The natural-order string comparer is hard to read. Its split arrays are named x1 and y1, and its helper for comparing segments is a lowercase method called natural. Neither name says what the thing holds or does. I want these renamed to clear, conventional names so the comparer is easier to maintain. Sorting behaviour must not change at all.

The comparer returns 0 when the inputs are equal. Otherwise it looks up each string in the table cache, and on a miss it strips spaces and splits on "([0-9]+)" so the digit runs stay as their own elements. It then walks both arrays up to the shorter length. At the first element that differs it hands that pair to the static helper natural, which tries int.TryParse on both sides. If the loop ends with no difference, whichever input has more segments wins, with 1 when y has more and -1 when x has more. The names x1/y1 suggest "first element" rather than "parts of x". The lowercase natural breaks C# method casing and does not say that it compares one segment. So I'm renaming them to xParts/yParts and ComparePart.

This is a pure rename. The caching, the split pattern, the length tie-break and the post-Dispose null-table behaviour all stay as they are. The comments about them stay too. ComparePart is private static, so only its call site here needs updating. I'll probably grep the project to make sure nothing reaches it by name anyway. The same cleanup is going into the log classes and other files, so I'll keep the style consistent. A test should pin down that ordering is unchanged: "a2" before "a10", equal strings return 0, a common prefix with more segments sorts first, and embedded spaces are ignored.